In the edge flange feature's outline-building code, the local helper that maps edge-local coordinates (distance along the edge, distance inward) to panel-space points has the cryptic name `Bzo`. Nothing about it tells a reader what it does, so the outline and relief logic that depends on it is hard to follow and easy to misuse. I want the helper to have a descriptive name, with the comments that mention it updated to match. Geometry, relief placement, vertex tags and error behaviour must stay exactly as they are. This is a readability change only.

Right now the method computes `dir` as the unit vector of the edge and `inward` as its left perpendicular. It then defines a local function `Bzo(u, v)` that returns `edge.Start + dir * u + inward * v`. That function is used in several places. It gives the outline endpoints `outline_p0` and `outline_p1` when the matching end is not full, evaluated at `(u0, s)` and `(u1, s)`. It is also passed as a delegate into `Relief` for both the start and end reliefs. The comment above it already explains the mapping, but the name itself says nothing, and a reader who meets `Bzo` in the `Relief` calls has to scroll back to see what it means.

What the helper does is produce a point relative to the edge, so I'm renaming it `EdgePoint`. A call like `EdgePoint(u0, s)` then reads as "the point u0 along the edge and s inward", which matches the comment. I considered two alternatives. One was to hoist the helper into a private method that takes the edge, or into a `Vec2` extension. That would change the parameter shape passed to `Relief` and spread the change further than needed. The other was to inline the arithmetic at each use, but that would lose the delegate that `Relief` needs. A plain rename keeps the closure over `edge`, `dir` and `inward` and leaves the delegate signature unchanged.

Two comments refer to the helper by name and need updating along with the code. One is the example in the doc comment (`Bzo(5, 2)`). The other is the note in the branch where neither end is full, which says both outline ends come from the helper at the offset positions. If I leave either one behind, the stale name would confuse readers more than the original did. The Vietnamese error messages, the `SM-E213` code, the `:rem0`, `:rlf0:`, `:rlf1:` and `:rem1` tags, and the tolerance checks against `w - ctx.Tol` all stay as they are.

Because the function is local, nothing outside this method can refer to it. Still, I should search the rest of the method and file for any other `Bzo` use before calling it done. The compiler will catch any reference I miss. I also need to confirm that `EdgePoint` does not clash with an existing member or local in scope, such as a property on `SmFeature` or an `EdgeFlangeFeature` member. A local function of that name would shadow such a member, and that could be surprising.

Behaviour should not change at all, so existing flange and relief tests ought to pass unchanged. A useful regression check is to build an edge flange with non-zero start and end offsets and relief enabled. The resulting outline vertices and their tags should be identical before and after, which confirms the offset-endpoint path and both `Relief` calls still get the same mapping.